The price element in our CommerceML 2.05 model does not state the order of its child elements. When it is serialized, Представление, ИдТипаЦены, ЦенаЗаЕдиницу, Валюта, Единица, Коэффициент, ДополнительныеДанные and МинКоличество come out in whatever order the serializer finds the members. That order is not guaranteed to match the schema sequence, and exchange partners that check the sequence may reject the document. The doc comment on ДополнительныеДанные already promises that it is placed by Order=6, but nothing enforces this. The output should follow a fixed sequence that matches the declared property order.

Right now none of the members of this price type carry an explicit Order. Представление, ИдТипаЦены, ЦенаЗаЕдиницу, Валюта, Единица, Коэффициент and МинКоличество have no serialization attributes at all. ДополнительныеДанные has XmlArrayAttribute and XmlArrayItemAttribute with the Unqualified form, but no Order. XmlSerializer therefore falls back to reflection order. That usually follows declaration order, but nothing guarantees it, and a schema-validating consumer of the 2.05 format cares about the sequence. The summary on ДополнительныеДанные already talks about Order=6, so the intent exists and the attribute simply doesn't express it.

I can't add Order to ДополнительныеДанные alone. XmlSerializer requires that once any member of a type uses Order, every serialized member of that type uses it too, otherwise it throws when the serializer is built. So I give each element property an XmlElementAttribute with Order 0 through 5 in declaration order, set Order=6 on the existing XmlArrayAttribute (keeping its Form), and give МинКоличество Order=7. I still need to check whether the class has further serialized members after МинКоличество. Any such member would also need an Order or the whole type breaks, and the same applies to members inherited from a base type, if there is one. The comment's wording, "sixth" for a zero-based 6, is worth a second look too.

ЦенаЗаЕдиницу has no Specified companion, so it is always written, with 0 when unset. Explicit ordering doesn't change that, and МинКоличество should probably behave the same way. A test should build the XmlSerializer for this type without an exception, serialize a fully populated instance, and assert the exact child element sequence, with ДополнительныеДанные between Коэффициент and МинКоличество. It should also serialize an instance with only defaults to confirm ЦенаЗаЕдиницу still appears, and round-trip a document to check that deserialization still reads every field.